The power-feedback calibration screen talks to the controller using bare numbers everywhere. The module is 55, and the parameter ids are values like 458753, 459009, 262279, 393220 and the run from 393376 to 395680. Nobody can tell from reading the code which value is the channel enable word, the MCU version, a voltage correction factor or a module voltage. That makes the screen hard to review and easy to break when an id is copied wrong. Each address should read by name, and what goes over the wire should stay exactly the same.

This screen reaches module 55 in every path. The load path queues reads for the two channel enable words, 458753 and 459009. `btnSet_Click` sets one bit in each of those words, with channel n mapped to bit n − 1, and then writes the PD1, PD2, DA and power values of each `CalibratePoint`. The read-back path restores the check boxes and the grid from the same ids. The 200 ms display timer shows the MCU version from 262279 and ten module voltages, from 393376 up to 395680 in steps of 256. The correction-parameter code reads, shows and writes four values: 393220, 393476, 393732 and 393988.

None of these numbers says what it means. The only clues are the text box names and a few comments above some of the groups. The same literals are typed again in the read list, in `ShowReadResult` and in the set handler, so a typo in one place would read one parameter and write another without any warning. Other screens in the project are moving to named ids at the same time, such as the max-power list and the master-control screens. This screen should match them.

I want the module cast from `MODULE_ID.PowerFeedback` and each parameter from a `POWER_FEEDBACK_ID` member. Examples are `ModuleListChannel1` and `ModuleListChannel2`, `MCUVersion`, `ModulePowerVoltage1` to `10`, `VoltageCorrectFactor1` and `2`, `SetPowerRange` and `GetPowerRange`. One flat set of constants would be the obvious shortcut, but it does not work. The number 458753 also appears under module 62, where other screens treat it as the slave-control online mask. The meaning of an id depends on its module, so the names need to be grouped by module. The calls keep taking int, so a cast at each call site is the least intrusive fit. The addresses on each `CalibratePoint`, such as `pd1Addr` and `daAddr`, already come from properties, so only their module argument changes.

There are a few edge cases in the naming. The text boxes are numbered `tbModulePowerVoltage0` to `9`, but I am naming the ids 1 to 10, like the channel and max-power names elsewhere. So box 0 must map to `ModulePowerVoltage1`, and so on up the list, and an off-by-one there would quietly shift every reading. The four correction ids sit 256 apart, like per-module entries, even though they are named as four different parameters. I keep the names that the text boxes and comments suggest, and each must carry its old value exactly. `ShowReadResult` and the correction read list must stay in the same order, because the comment says the requests are built in the order the results are shown.

Other things need to follow. The enum types have to define every member with the same value as the literal it replaces, and their definitions probably still need a look to confirm that. Every place in this file that uses 55 or one of these ids should switch at once, so that no stray literal is left to drift. That covers `GetSingleReadBuffer`, `SetBitPara`, `SetCheckBoxState`, `GetParaValue`, `GetVersionParaValue`, `SetParaValue` and `SetTextBoxPara`. The `chlValue` bit logic, the validation through `bSetParaCondition` and the timer behaviour do not change.

A test should pin each cast to its old number. `MODULE_ID.PowerFeedback` must be 55, the channel words 458753 and 459009, `MCUVersion` 262279, the voltages 393376 + 256·(n−1) for n from 1 to 10, and the correction ids 393220, 393476, 393732 and 393988. Comparing the request buffers from the load and correction read lists with ones built from the raw literals would confirm that the bytes sent over the wire are unchanged.